The training selection code refers to the core module through the alias `gcc`, while the rest of the codebase calls that same module `gM`. A reader sees `gcc.nTT` here and `gM.nSysType` elsewhere, and has to check the using directive to learn that both mean `Vok.Core.gM`. Other files have the same problem with `gvc` for `gV` and `HISTORY` for `cGraphUI`. I want this file to use the module's real name consistently. Nothing about behaviour, public signatures or the types involved should change. This is a readability clean-up only.

This file declares `using gcc = Vok.Core.gM;` and uses `gcc` wherever it needs the enums `nTT`, `nTTVariant` and `nLearnMode`. That covers the three default properties (`DefaultTrainType`, `DefaultTrainTypeVariant`, `DefaultLearnMode`), the parameters of `CmdContinue` and `CanTrainTypeBeSelected`, and the parameter of `TrainTypeVisible`. The defaults fall back to `nTT.Train`, `nTTVariant.Train_Oral` and `nLearnMode.Learn` when `IsTutUnit` is false. The alias adds nothing. It only hides the fact that these are the same `gM` enums other files name directly, such as `gM.nSysType.Tut`.

I want to keep an alias, but name it `gM` and point it at the same target. Dropping the alias and relying on the namespace `Vok.Core.Training` resolving `gM` through its enclosing `Vok.Core` would probably also work. Still, I'd rather not depend on lookup order in a file that already pulls in `Vok.Core.Frame`, and an explicit `gM = Vok.Core.gM` keeps the same binding as before. This matches the sibling clean-up in the evaluation file, where `gvc` becomes `gV = Vok.Core.gV`. In the VF file the `HISTORY` alias for `cGraphUI` can go away entirely, because `Vok.Core.Training.Sys` is already imported there.

The risk to watch is a clash. If `Vok.Core.Frame` or something in `Vok.Core.Training` exposes a member or type also called `gM`, the alias could conflict or shadow it. I'll let the compiler settle that. Apart from the alias, every changed spot is a qualifier on a type or enum value. None of the method bodies, conditions or messages change, including the `mUI.Res(10068, …)` text in `CmdContinue`, so the behaviour cannot differ. The public signatures keep the same underlying types, which means callers compile unchanged.

Nothing else in this file needs to change. I should search for any leftover `gcc.` use so nothing still refers to the old alias. As for tests, existing tests that build on these defaults and signatures should pass untouched. That is the assertion that matters: the defaults are still `Train`, `Train_Oral` and `Learn` outside a tutorial unit, and `CanTrainTypeBeSelected` still delegates to `AllowsTrainType`. A successful build is the main check.